The custom-motor tests repeat parsing logic that the main fan-selection tests already have: they pull FanResult elements from the engine output themselves and read the Power1 value with their own invariant-culture number parsing. Both test classes should read engine output the same way, so that a later change to the parsing only has to be made once.

In CustomMotorTests, SelectCustom calls SelectFansCustomMotors and then runs XDocument.Parse(output).Descendants("FanResult").ToList() inline. That is the same expression SelectFansTests uses after SelectFans. SelectsOnlyTheGivenMotors also parses each motor's Power1 with double.Parse and CultureInfo.InvariantCulture, while SelectFansTests already has an internal Number(XElement, string) helper. Number is probably meant to read a child element as a culture-independent double, but I still need to check that its parsing matches what the inline code does before I switch to it.

My plan is to move the FanResult extraction into an internal static Results(string) helper on SelectFansTests. SelectFansTests' own SelectFans wrapper will use it, and CustomMotorTests will call SelectFansTests.Results and SelectFansTests.Number. I prefer this to copying the helpers into CustomMotorTests, because copies can drift apart. The test's behaviour should not change. The assertions stay the same, so the existing tests are enough to confirm the refactor.